Callers outside the checkout manager have no direct, awaitable way to fetch the signed-in customer's reservation confirmation detail by reservation id, or to adjust a reservation and get the result back. Today both go only through presenter callbacks or fire-and-forget calls. We want both operations callable and awaitable from outside, returning their outcome, so new screens and flows can use them without the presenter wiring.

Right now AdjustReservationAsync is protected and returns a plain Task. The event handler launches it with Task.Run and never observes it, and the only way the outcome, a ReservationDetailChange or an exception, comes out is through ReservationAdjustorPresenter?.OnAdjustReservationResult. Reading reservation detail goes through QueryReservationDetailAsync, which takes an email address and returns a wrapped result. A caller has to know the customer's email and unwrap that result itself. I'll make AdjustReservationAsync public and virtual, returning Task<ReservationDetailChange>. It keeps calling the presenter as it does now, then returns detailChange. That way existing presenter-driven flows behave the same, and new callers can await the value. The Task.Run call site can ignore the value.

For reading, I'll add a public QueryReservationConfirmationDetailAsync(reservationId). It uses AuthenticatedEmailAddress when that is set. If not, it falls back to _authenticationService.GetUserProfileAsync(false), using an empty string if there is no profile. Then it calls QueryReservationDetailAsync and uses ThrowException().Data, so failures come out as exceptions instead of a result object. Passing an empty email probably leads to a failure result, and that should throw, not return null. Tests should check the email fallback, that a failed query throws, and that AdjustReservationAsync both calls the presenter and returns the same detailChange, or null when it fails.